The initialize middleware takes every registered initializer as a constructor dependency. As a result, all of them and their dependency graphs are built on every request, even though nearly all requests run no initialization at all: it has already succeeded, or a retry is not yet due. Initializers should only be built when an attempt actually runs, so ordinary requests avoid that cost.

Right now InitializeMiddleware takes an IEnumerable<IInitializer> in its constructor and keeps it in a field. Because the middleware is an IMiddleware resolved per request, the container builds every initializer, with all its own dependencies, each time the middleware is created. That happens even when the static `done` flag is already true or `nextAttemptUtc` has not arrived yet. The field is only read inside RunInitializers, and that only runs when `!done && DateTime.UtcNow >= nextAttemptUtc`.

I'll drop the constructor parameter and field. Inside that guarded branch I'll resolve the initializers from context.RequestServices.GetServices<IInitializer>() and pass them into RunInitializers as a parameter. Using the request's scope keeps the lifetimes the same as before, since scoped initializers still come from the request scope. I'd rather do this than inject IServiceProvider, which would just be the same lookup with an extra field. I'll add a short comment explaining why the lookup is deferred, so nobody moves it back into the constructor. Any place that constructs the middleware by hand, probably tests, needs its constructor call updated. A test should show that requests arriving after a successful run, or before the retry time, never resolve IInitializer.